Opening the sign machine from the main program has no end-to-end test. The existing tests only check the kiosk's start arguments on their own, such as refusing an owner that is not a live process. Nothing confirms the whole path. That path is: the main window's sign-machine action starts the kiosk as a registered external screen, hands it its arguments, and the kiosk then reports its own local service address back to the program that owns it. This hand-off is easy to break without anyone noticing, so it should be covered.

The tests in this class look at the kiosk's start arguments alone, for example the one proving they reject an owner that is not a live process. What I want to test is what happens when the main program calls FrmMain.OpenSignMachine. The kiosk should appear in ExtScreenManager as a SignMachine screen. It should pick up the owner's service base URL from its arguments, probably together with the owner's process, and then call the owner's signmachineurl endpoint with its own service address in the url query parameter.

I make the test process play the owner. I take a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. I open an HttpListener on that port under /qd/ and point QDServiceHelper.SetServiceBaseUrl at it. A background task answers every request with a small JSON success body. The kiosk may reach other owner endpoints before it reports, so the task loops until it sees the signmachineurl path and then returns the url value. The kiosk takes time to come up, so I wait up to 60000 ms, with a message saying the kiosk did not report. I assert that the reported address starts with the kiosk's expected local service prefix. There is a small race between freeing the probe port and binding the listener, but it is acceptable for a test.

Cleanup matters because other tests share this global state. In a finally block I unregister the kiosk screen if one was found, restore the previous base URL from QDServiceHelper.GetServiceBaseUrl, and close the listener. Closing the listener makes the loop's GetContext throw, so the task ends there and nothing keeps running.